The order-position matching in the validation core compares a recognized line item against the order positions loaded from the ERP. It still reads the position's quantity through the old member name. The shared domain types it relies on have moved on, so this code is out of step with them. Matching by quantity has to keep working in every matching strategy.

Right now each matching strategy filters the order positions with SingleOrDefaultSilent and compares x.Count against recognizedRow.Quantity.Value through IsDecimalMatch. There are three strategies. The first uses position number, article number and quantity. The second uses article number, quantity and net unit price after discount. The third uses article number and quantity. The order position's quantity is probably now exposed as Quantity and no longer as Count, possibly with the type now reached through valreza.CaptureThis.Common. Other files in the same effort are doing similar alignment, such as moving from InternalNameDoctypeConst to InternalNameDoctypeMapper. So I read x.Quantity and add the valreza.CaptureThis.Common using. I do not add a local shim or an extension named Count. That would keep two names for one value and hide the drift.

All three lambdas have to switch together. If one still uses the old member, that strategy fails to build, or it compares against something that is no longer the quantity. The recognized side, recognizedRow.Quantity.Value, stays as it is. I still need to check that Quantity has a type IsDecimalMatch accepts, and look for other callers that read Count on order positions. A test should feed an order position and a recognized row with equal quantities through each strategy and expect a match. Changing only the quantity should give no result.